The CYCLE data-access class has three faults. LoadAll attaches the shared transaction to a command whose connection came from the connection string rather than the shared connection, so it does not run on the transaction's connection. Because Fill appends to the cached table, a second load by criteria or key leaves currentRow on the first load's first row instead of what was just fetched. Deleting a loaded row with Save targets whatever ID the parameters hold, often 0, rather than the row's own key. Loads should expose the row just fetched, and deletes should remove the intended record.

Today LoadAll builds its adapter from CONNECTSTRING and only sets SelectCommand.Transaction from GetTransaction, leaving the command's connection as GetAdapter made it. A transaction belongs to one connection. If that connection differs from the command's, ADO.NET will probably reject the command or run it outside the unit of work. The other loads build the adapter with GetAdapter() and set their commands up separately. So LoadAll is the odd one out. The smallest fix that keeps its shape is to point SelectCommand.Connection at GetConnection() before attaching the transaction, and I'll update its comment to say so.

The two keyed loads call Fill(dataSet) and then test Rows.Count and take Rows[0]. The existing comment already says Fill adds to the cached table rather than replacing it. So after an earlier load, the count is non-zero even if the new query found nothing, and Rows[0] is the stale first row. I could clear the table before filling, but that would change the documented accumulate behaviour that callers may rely on. Instead I'll capture Fill's return value as rowsFetched. I'll judge presence by it and take the first row of the newly appended block, at index Rows.Count minus rowsFetched. One edge case: if the table has a primary key, Fill probably refreshes matching rows in place instead of appending. The index arithmetic would then point at the wrong row, so that still needs a look.

In Save, the UPDATE and DELETE commands both take their key from param ID, which only the ID setter fills. For deletes that is wrong whenever the caller loaded a row and deleted it without touching ID. While scanning row states, I'll remember the row found in the Deleted state. Before building the delete command, I'll set the ID parameter from that row's original ID version. The current version of a deleted row can't be read, so the original version is the one to use. The UPDATE comment narrows to mention UPDATE only. If several rows are deleted, only the last one seen supplies the key, so every delete would run against the same ID. That case needs a separate look rather than being hidden here.

Nothing else should need to change. The parameter name comes from GetParamSyntax() plus "ID", the same way the ID setter probably writes it, though I'll confirm that the key matches.

Tests should pin down four things. LoadAll should run inside the shared transaction, so its reads see uncommitted inserts from the same transaction. Two successive keyed loads should leave currentRow on the second result. A second load that matches nothing should return false and must not return true because of cached rows. A loaded-then-deleted row saved without setting ID should be removed from the database by its own key.